The error-report dialogs in the view model pick their icons with older alias names: Hand for the error prompt and Asterisk for the sent and not-sent notices. Elsewhere the same dialogs already use Error and Information. The names should match across the app so readers don't wonder whether the icons differ. What the user sees should stay the same.

When an exception is reported, this method shows a YesNoCancel box with the error text plus lang.GeneralErrorSend, using MessageBoxImage.Hand. If the user answers Yes, it calls mvLogger.LogExceptionSentry. Depending on the result, it shows either lang.GeneralErrorSent or lang.GeneralErrorSendError with MessageBoxImage.Asterisk. In the WPF MessageBoxImage enum, Hand has the same value as Error, and Asterisk has the same value as Information. So the icons don't change; only the names do. The other error handler, which calls Xceed.Wpf.Toolkit.MessageBox directly, already uses Information for the sent notice. I'll use Error and Information here as well, rather than switching that file to the aliases.

I'll leave everything else alone: the Yes/OK check, the logger call and the text resources. Because the values are identical, there is no behaviour to regress. The most a test can do is check that Hand equals Error and Asterisk equals Information, so that any icon-based check keeps passing. The other handlers in the project probably still need a look for leftover alias names.